Several public names in the Mirage UI library are misspelled, and the games that use it have copied the mistakes into their own code. Examples include the `ScroolDirection` enum, the `StartTreshold`, `TouchTreshold` and `SwipeTresholdExceeded` properties, and `AlignHorizontalyVerticaly`. These names are hard to search for, look careless in the API and keep spreading into new screens. Please correct the spelling across the library and every caller, so that the names read `ScrollDirection`, `Threshold` and `AlignHorizontallyVertically`. Behaviour must not change: sliding, scrolling, swipe detection and tap suppression should all work exactly as they do today.

The slide view and the scroll view work today, but their vocabulary is wrong. `AMSlideView` stores a `ScroolDirection`. It exposes `StartTreshold`, defaulting to 0.30f, and `SwipeTresholdExceeded`, and keeps a protected `tresholdExceeded` field. Its touch-end and touch-out handlers are both called `SwipeEndWidth`, which reads like something about width when they really end a swipe and take a sender. `AMScrollView` has the same problems: `ScroolDirection`, `TouchTreshold` with a default of 0.3f, and `SwipeTresholdExceeded`. Callers in the game states use `ScroolDirection.Horizontal` and check `slideView.SwipeTresholdExceeded` in their `TouchReleased` delegates, so a release that ends a swipe is not treated as a tap. They also call `AlignHorizontalyVerticaly` and `SetWidthFromParentHeight`.

Nothing is broken at runtime. The need is naming. Every new screen copies these spellings, and searching for "threshold" or "ScrollDirection" misses them. I am going to rename them outright: `ScrollDirection`, `StartThreshold`, `SwipeThresholdExceeded`, `thresholdExceeded`, `TouchThreshold`, `AlignHorizontallyVertically` and `SetWidthHeightFromParent`. The two private handlers become `SwipeEndWithSender`. Both overloads keep their current shapes: one takes a `TouchLocation` and forwards to the one that takes only a sender. They stay wired to `TouchEnd` and `TouchOut` as they are now.

The code does offer a gentler path. I could keep the old names as obsolete forwarding properties, or add a second enum name, so that old call sites still compile with warnings. I'm choosing against that. The callers that matter are probably all in this same solution, so I can fix them in one pass. Aliases for a property with a setter, such as `SwipeThresholdExceeded`, would also leave two names for one piece of state, and that invites confusion later. A clean break lets the compiler find every missed spot for me.

What has to change along with this: the enum declaration itself, which lives elsewhere and still needs renaming, including its `Horizontal` member usage. Also the declarations of `AlignHorizontalyVerticaly` and `SetWidthFromParentHeight` on `AMView`, wherever they are defined. Also every game state that builds an `AMSlideView` or `AMScrollView`, or calls those layout helpers. Doc comments that mention `TouchTreshold` should be updated too, so the prose matches the code. I still need to check for any string-based use of these names, such as reflection, serialized layouts or editor bindings. Those would not fail at compile time.

I want the logic to stay identical. The touch-start handler still resets `SwipeThresholdExceeded` to false. The move handler still compares `offset.Length()` against `StartThreshold` before it adds the current move, and still raises `swipeLimitExceeded` once per swipe. The end handler still computes speed against `Width` or `Height` according to the direction, caps it at `skipLimit`, and clears `thresholdExceeded`, `touchID` and the start timestamp. `Update` still derives `viewProgress` from `offset.X / Width` or `offset.Y / Height` when not animating. I'll avoid touching any expression beyond the identifier itself.

For verification, the main check is that the whole solution builds with no reference to the old spellings left. A grep for "Scrool", "Treshold", "Horizontaly" and "SwipeEndWidth" should come back empty. Beyond that, a test should pin down the unchanged behaviour. A new `AMSlideView` has `StartThreshold` of 0.30f and `SwipeThresholdExceeded` false. The flag goes true after a drag longer than the threshold and resets on the next touch start. A `TouchReleased` handler guarded by the flag ignores the release that ends a swipe. A matching check on `AMScrollView` should cover `TouchThreshold` and its flag.